The protobuf-generated enum members for room patterns, on/off types and related types have been renamed, mostly to consistent prefixed names such as NrpBlindDate. The room client still refers to the old member names, so it no longer builds against the regenerated contracts. The references need to move to the new names so the project compiles again, and blind-date charm handling and the user-list sort switch must keep behaving as before.

In this room handler, the chair-update code checks the room pattern against NewRoomPattern.RoomPatternBlindDate twice. The first check gates the seat charm update for the local player when the room is not blind-date. The second makes blind-date rooms take the total charm from BlindDateInfo, so a guest taking a seat does not reset the seat charm to 0. The on/off handler reacts only when message.Type equals RoomOnOffType.RoomUserListSortNew and reads Status == 1 as on. After the regeneration, those enum members are gone. The blind-date value is now NewRoomPattern.NrpBlindDate, which other modules already switch to. The sort switch is probably RoomOnOffType.RoomUserWeightRankNew, though I should check the proto to confirm it is the same wire value and not a different option.

I am keeping this to a pure rename. I will not add aliases or map integers, because the generated code is the source of truth and every other consumer is moving to the new names too. The logic stays the same: the null BlindDateInfo case still leaves the seat value alone, and the status handling is unchanged. A test should check that a blind-date room with a zero incremental charm keeps the BlindDateInfo total. It should also check that a RoomUserWeightRankNew message with status 1 turns sorting on and any other status turns it off. I still need to search the rest of the project for leftover old names.